The hashing worker in the Milezo code builds its thread body with a verbose explicit ThreadStart construction around an empty-parameter anonymous delegate. The declaration should be simplified to the shorter idiomatic C# form so the worker setup reads cleanly, with no change in behaviour.

Right now the worker body, `trabalhador`, is created by explicitly newing up a ThreadStart around `delegate()`. It loops while neither `Cancel` is set nor `erro` holds anything, and it records the first exception under the `trava` lock. That wrapping is redundant: C# converts an anonymous method to the delegate type of the variable it is assigned to. Because ThreadStart takes no parameters, the parameter list can be dropped too, and `delegate` alone converts the same way. I'm keeping the anonymous-method syntax rather than switching to a lambda so the change stays as small as possible, and I'm leaving the body untouched.

The only edge to watch is the closing of the expression, which must become a bare brace and semicolon instead of the brace, parenthesis and semicolon. The threads later built from `trabalhador` for the `hashers` list still receive a ThreadStart, so nothing else needs to change. A successful build plus the existing hashing behaviour (cancellation and first-error capture) is the thing to confirm.